In the composition code of ApplicationHost, the local that holds each page's view model is called `bus` in the catalogue library, barcode labels and barcode designs screens. Nothing about that object is a bus. It is a page view model that gets handed to its view, and `LoadAsync` is called on it for the labels page. The misleading name makes the composition harder to read and review. Each local should say what it holds. Behaviour must stay exactly as it is.

Right now each composing method builds a view model (`CatalogueLibraryPageViewModel`, `BarcodeLabelsPageViewModel`, `BarcodeDesignsPageViewModel`) into a local named `bus`. It then passes that local to the matching view's constructor and assigns the view to `screen`. The labels page also calls `bus.LoadAsync()` after the view is built and does not await it. The name suggests a message or event bus. That can make a reader expect publish/subscribe wiring that does not exist, and the comment beside the labels local already calls it "the view model". The same kind of cleanup is happening in the staff pay composition, where the unclear `pay1` becomes `payTab`.

I'll rename the local to `model` in all three places and update every use: the view constructor arguments, and `LoadAsync` on the labels page. I considered `viewModel` or type-specific names. `model` is short and matches the lambda parameter named `model` used in the staff pay wiring. Since each local lives in its own method scope, using the same name three times causes no clash. I need to check that no enclosing scope already declares a `model`, because C# forbids a local that shadows another local in an outer scope. Within the parts I am editing, no lambda parameter uses that name.

The order of operations stays the same. The labels page still returns early when `printTab` is null before creating the view model, and `LoadAsync` still runs after the view is constructed, without being awaited. The designs page still returns when `designTab` is null. No test is needed beyond the existing build and any composition tests, which should pass unchanged. The only real risk is a missed rename, and the compiler would catch that.